The private backing field for ConnectionState in the shared-memory connection class uses a leading-underscore name, while the neighbouring fields use a trailing underscore. The field's name should follow the class's convention so the code reads consistently, with no change in behaviour.

Right now the class declares handle_ and disposed_ with a trailing underscore, but the connection state is stored in _connectionState. That field is read by the ConnectionState getter and written by the private setter, which then calls onConnectionChanged with the new value. The mismatch is only cosmetic, but it stands out next to the other fields. The fix is a plain rename to connectionState_ at the declaration and at both uses in the property. I keep the property and event names as they are, because callers outside the class depend on them.

The setter's behaviour stays exactly the same. It still assigns first and then raises ConnectionChanged on every assignment, as its comment says. Because the field is private, nothing outside this class should be affected, although a project-wide search for _connectionState is still worth doing. No new test is needed beyond confirming that the project builds and the existing behaviour holds.